In the primary-key matching code, the local holding the renamed column name is called `variable`. That name gives no hint that it holds the destination column name, while `columnPrimaryKeyName` stays as the caller gave it. The goal is code that reads clearly, with no change in behavior.

The code copies `columnPrimaryKeyName` into a local named `variable`. If `PropertyToColumnNames` has an entry for it, the local is swapped for the mapped name, and then it is passed to `FindColumn` with `context.DestinationCaseSensitive` and `AllowIgnoreCaseFallback`. Meanwhile `CreateAccessor` is deliberately given the original `columnPrimaryKeyName`, as the comment above it explains. With a local as generic as `variable`, a reader can easily mix up the two names and "fix" the accessor call to use the renamed one. I'll rename the local to `columnName` so it is clear this is the destination column name and the other is the source-side name.

This is a rename of a local only. The null check on `PropertyToColumnNames`, the `ContainsKey` lookup and the arguments to `FindColumn` stay exactly as they are. Because the local is scoped to this block, nothing else in the file has to change. I should still check that the rest of the block doesn't already declare another `columnName`. Existing tests covering mapped and unmapped primary-key names should pass unchanged.